When the settings form loads the "return" event file names, the name-pattern radio group stays on its previous selection. The return fields hold saved name patterns, so the form should show the custom-naming option whenever they are filled, and the selection should not wipe the values just loaded.

Right now FillEventsSend moves the radio group to custom naming only if the kind-1 SearchNamePattern lacks "*_1000.". The comment there says this check runs only for "send", so FillEventsReturn never touches rdGrpNamePattern. It just writes each workflow kind's SaveNamePattern into txtEvent1000, txtEvent1070 and the other boxes. The return side therefore shows custom patterns while the radio group can still sit on the default option.

I'll set rdGrpNamePattern.SelectedIndex to 1 at the very top of FillEventsReturn, before any text box is filled. Order matters because the index change clears all twelve boxes, which is the same reason the send path switches first. The send comment also needs updating to say the return path now switches the group for any non-empty list. The return path does no pattern check. I should still confirm that its callers only run it when there are configurations, since First() would throw on an empty list anyway. A test should load return configurations and check two things: the group reads index 1, and every box still holds its SaveNamePattern afterwards.